A build of the main assembly that the user picks with Browse is forgotten. Later wizards do not list it. Picking the same file again adds a second entry. Saving user settings fails when the Telerik folder does not exist yet. The picked build should be remembered and listed once, so that Configure opens on it.

Right now, DistributionChooser's Browse handler always makes a new Dev token and inserts a new item before Browse, even when the list already holds that file. Nothing stores the path, so the product's searcher cannot list it in a later wizard. I'll write the picked path to the user settings as LastSelectedMiscAssembly. I'll only insert an item when no listed value matches the path, compared case-insensitively, and otherwise select the existing item. Saving settings then has to create the Telerik folder itself instead of throwing, and the tests that made that folder by hand can drop that step.

For tests, the old trick of BeginInvoke-ing Browse still let the driver's timer act on the form behind the modal dialog. I'll add WizardDriver.Opening, which holds back steps on the opener until the dialog shows, and use it in this existing test too. A new test should browse to the same file twice, assert that exactly one "[Dev]" entry exists, and check that Configure preselects it and writes the relative HintPath.